In the map screen's sound toggle handler, the parameter is named `flag`, so a reader cannot tell what the toggle state means. It actually means the sound is muted. The name should say that, so the mute semantics are clear and later edits do not invert the logic by mistake.

OnAudioChange is registered on the btnSound Toggle's onValueChanged. It plays the button click effect and writes the toggle state back to isOn. It then stores 0 in the "audio" PlayerPref when the value is true and 1 when it is false, and sets AudioListener.volume the same way, before saving. A true value therefore means sound is off. The name `flag` hides that, and someone reading "audio = flag ? 0 : 1" could easily think the toggle means "sound on" and flip it. Renaming the parameter to isMuted makes each ternary read correctly.

This is a rename only, so behaviour stays exactly the same. I keep the existing stored encoding of 0 for muted and 1 for unmuted rather than changing it. Other code probably reads the "audio" key at startup, and that reader still needs a look to confirm it treats 0 as muted, like this handler does. Nothing else needs to change. A test, if one is added, should check that toggling on gives volume 0 and a pref of 0, and toggling off gives 1 and 1.